Arcade mode has no hall to play in. A run can only be started by handing a game straight to the MainArcade scene, so nothing exercises what the player actually does: walk to an owned cabinet, find it locked until the save's total score is high enough, buy new cabinets with coins, and come back from the results to the cabinet with the score counted and on its leaderboard. I want the ArcadeMode scene playable, including from the command line, with tests that pin down unlocking, buying and a full run that returns to the hall.

Today the one arcade test hands ShootingGallery to MainArcadeScene and loads MainArcade directly. It checks that round 1 gives way to round 2 and then game over, and that the run reaches EndGameArcade with MainGameSystem.score unchanged. Nothing before or after that is covered. Meanwhile ArcadeModeArcade is gaining real behaviour. It moves the player back to playerPos and refreshes the leaderboard when atArcadePos is set. It also works out, from InputManager's arcadeData, which cabinets the save's totalScore has unlocked and what nextExpValue is. The hall scene itself is being built so this can run.

Because atArcadePos and MainGameSystem.isArcadeMode are statics, one test's run can leak into the next. A test that ends back in the hall, or one that never finishes a run, could leave the player placed at a cabinet or the game still in arcade mode. So the test class should clear both in its constructor. I'll read the hall through Registry.ShowScene("ArcadeMode"). I'll also add a small helper that gives the save some cabinets, loads the scene and lets a few frames pass.

The unlock rule is the one to pin down. A cabinet needs the total score to reach the summed top scores of the arcades before it. If I insert an "Other" entry with top score 1000 at the front, ShootingGallery needs 1000. With a total of 400 the HUD should read next=600, the cabinet at x 2 should show as locked, and pressing the button there must leave us in ArcadeMode. Raising the total to 1000 and reopening should let the button load MainArcade with ShootingGallery_Arcade as the live game. That covers both sides of the greater-or-equal check without touching the boundary by more than the exact value.

Buying needs its own test. With 30 coins and nothing owned, ShootingGallery should be for sale at x 6. After walking there and pressing the button, the coins should read 5, the cabinet should stand at x 2 and the sale slot should read sold-out. Checking only the scene state would miss a purchase that never reaches disk. So I'll reset the engine, build a fresh SaveSystem and check that arcadesBought and arcadeCoins were persisted.

The old level-to-level test I'd rather extend than keep beside a new one. Starting the run from the hall's cabinet covers everything it covered, plus the real handoff. With "Other" appended at the end, the HUD should start at next=2000, which probably comes from the default arcade entries' top scores. The rounds and game over proceed as before. After the results screen, a few button presses should bring us back to ArcadeMode. The HUD should then show the score added to the total, next reduced by exactly that score, coins=0, the player at x 2 beside the cabinet, and its help prompt. Pressing up there should show the leaderboard with YOU in first place holding that score. That proves both the atArcadePos return and UpdateLeaderboardSubmission.

Outside the tests, the example runner should accept `ArcadeMode GAME...` so the hall can be tried by hand with chosen cabinets owned. Its header comment should say so too. The input timings in the tests are what walking and the start closer take, so they may need tuning once the scene runs.